The headless player runner gives the game no screen size, so layouts and touch coordinates that depend on the screen cannot be checked against a real device's dimensions. I want to be able to choose the screen size per run, falling back to a sensible phone-sized default when none is given.

Right now Program sets up the level name from args, the PlayerPrefs file from PLAYER_PREFS, and persistentDataPath beside it, then starts the level and reads commands. Nothing assigns Screen.width or Screen.height, so scripts that read the screen size probably see zero or some fixed value. The runner already takes per-run settings from environment variables, so I follow that pattern with a SCREEN variable in WIDTHxHEIGHT form, defaulting to 480x800. It has to be set before Levels.Start, since scripts may read the screen size as the level loads. Making it a command-line argument instead would clash with the level name already taking args[0].

I split on 'x' and int.Parse both halves. A malformed value such as one without an 'x' will throw, which is acceptable for a developer tool but worth noting. Screen.width and Screen.height need to be settable; that still needs a look in the Screen stub. I also update the header comment. A test should run with SCREEN unset and check 480 by 800, then set another size and check both dimensions come through.